The UI elements assembly uses names that the current Renvaren.Drawing and scrolling APIs no longer define. Alignment enums now go by HAlignment and VAlignment. ScrollType's idle value is None rather than Normal. The alignment, quadrant and mirroring members have been renamed. This file and the others that use these names need updating so the library compiles against those APIs and behaves exactly as before.

In this file, the size-change path checks whether the element is aligned top-left by comparing HorizontalAlignment with HorizontalAlignment.Left and VerticalAlignment with VerticalAlignment.Top. The type is now HAlignment/VAlignment, so the property name no longer resolves as an enum type. I'll compare against HAlignment.Left and VAlignment.Top instead. OnTouchScroll uses ScrollType.Normal in two places to mean "not in the middle of a drag", together with ScrollType.End. That member is now None. I need to replace both occurrences so the selected-index snapping and the forced invalidate still run on the same events.

This is purely mechanical, with no logic change, so I'm not adding compatibility aliases. Other files need the same pass:
- Alignment values become MiddleLeft, MiddleCenter and so on.
- RegionQuadrant becomes TopLeft and similar names.
- BlendMirroring becomes Horizontal/Vertical.
- ElementLayout constructors get their explicit argument forms.

A test should confirm that the scroll selection still snaps on End and on an idle scroll, and that top-left resize still keeps its location.